The NotificationCenter code no longer lives under the CalroVex.CommonComponents namespaces. This file still imports three namespaces from there (the MessageHub, ViewModel and Communication namespaces under NotificationCenter), which now point at code that has moved. The build should compile against the new layout without stale references.

This file has three using directives from CalroVex.CommonComponents.NotificationCenter: the ViewModel.MessageHub namespace, the ViewModel namespace and the ViewModel.Communication namespace. As part of the wider namespace move, other files switch their NotificationCenter import to TANotificationCenter. PublicInterfaces and GraphAxisConvert move under CalroVex.Common, and InstrumentGeneral is reached through an alias into ResultsHandler. After the move, these three directives point at namespaces that probably no longer exist, so the compiler would report them as missing.

I could remap them to TANotificationCenter, as the other files do. My read is that nothing in this file still uses a type from those namespaces, so I drop the three directives outright. I still need to confirm that by building. If the build reports an unresolved message-hub or communication type, I add the matching TANotificationCenter import instead. No behaviour changes here. The test that counts is a clean compile, with no leftover references to the old NotificationCenter namespaces anywhere in the solution.